The row controls in SettingPlugin compute their background shade from Id using a throwaway local name: `c` here, and `num` and `b` in sibling controls. The names are meaningless and differ from file to file, and the doc comment refers to `c`. I want one descriptive name used everywhere so the shading logic reads the same in every control.

The Id setter stores `_id = value - 1`, sets `label_id.Text`, and then computes the gray level as `255 - 5 * (value + 1)`. It passes that one value to Color.FromArgb for all three channels. The value is a shade, but the local is called `c`. The same formula sits in other row controls under the names `num` and `b`, and the comment beside `b` uses that name too. I'm renaming the local to `shade` in each of them. I'm also updating the XML summary here, which says values above 50 make `c` negative, so it names the new variable.

This is only a rename. The arithmetic, the range behaviour and the exception Color.FromArgb throws once the shade goes negative all stay exactly as they are. I'm not adding clamping or validation, because that would change behaviour and needs its own discussion. No new test is needed. Existing behaviour should still hold: Id 1 gives 245.